When the camera shakes, it snaps to a point near the world origin instead of jittering around the spot it is following. The shake should nudge the camera slightly off its current position so the player stays in view while it shakes.

Right now, when shakeamount is above zero, CameraFllow reads mainCamera's position and computes offsetX and offsetY uniformly in the range from minus shakeamount to plus shakeamount. It then writes those values straight into CameraPos.x and CameraPos.y. That sets x and y to the raw offsets, so every shaking frame the camera jumps to within shakeamount of (0, 0). The comment even says it replaces x and y. Keeping the offsets and adding them to the current coordinates fixes this and leaves z alone as before.

One edge case still needs a look. If nothing else resets the camera to its follow target each frame, adding offsets frame after frame will make the camera drift as a random walk. I need to check the follow logic elsewhere in the class to see whether it reapplies the base position first. A test should pin down that, with a nonzero shakeamount, the camera stays within shakeamount of where it started on x and y and that z does not change.